The day-end sales report only prints on the path that later kills every PointOfSales process, not when a user signs out. It should print once, as part of sign-out when the session closes, so closing a till reliably yields the day's report.

Right now `new Day_End_Sales().print_call()` runs only inside the `if (flag == 1)` branch, just before the loop that kills every process named PointOfSales. The sign-out handler runs the `login_track` update with `@user_id` and then the optional logout SMS, but it never prints the report. So whether the report appears depends on that later branch being reached, not on the session actually closing. I want the report tied to sign-out itself. I'll call `print_call()` right after the `login_track` command runs and before the `logoutsms == "1"` check. I'll drop the call from the kill branch so the report doesn't print twice, and update that branch's comment so it no longer mentions the report.

One thing still needs a look: whether a failure inside `print_call()` can stop the logout SMS from being sent, given that the call now runs before it. The head office tests drive sign-in and sign-out with the SMS log and CUPS-PDF. They should pin down that signing out leaves exactly one day-end report PDF in ~/PDF and still writes the logout SMS.